The analytics events for the two play buttons on the map screen are swapped. Normal play reports "PlayBigWave" and big-wave play reports "Play". Each button should report its own event so that play-mode usage numbers are correct.

In GUI_MAP, Play() calls LANROREX_Analytics.TrackEvent("PlayBigWave") and then sets the encrypted "mode" pref to "normal". PlayBigWave() sends "Play" and sets the mode to "big_wave". The event names are simply crossed. The doc comment on Play() even describes sending "PlayBigWave" while the mode is normal, which reads like a note about the mix-up rather than something intended. The fix is to swap the two string literals so each method sends the event that matches its name and mode. The misleading comment goes too. I'm keeping the existing event names rather than inventing new ones, so dashboards keyed on "Play" and "PlayBigWave" keep working.

Past data recorded under the swapped names stays mislabeled, so whoever reads the reports should probably be told about it. Nothing else in the methods changes: the mode pref writes and the button deactivation stay as they are. A test should press each button and check the tracked event name together with the stored mode.